The furniture shop test only checks buying the chair and the table. The wall clock in slot 3 is another purchasable piece, but no test confirms it can be bought from its stand. Extend the test so all three pieces are covered, and rename it to match.

Right now TheFurnitureShopShowsTwoPiecesThatAreBoughtAndOneAboveTheLevelIsLocked loops over slots 1 and 2, with furniture refs 40001 and 40002. For each slot it reads the player's coin count and taps the display, presumably checking the purchase goes through. Slot 3, ref 40003, is never exercised, so a broken wall clock purchase would pass unnoticed. I extend the existing tuple array with (3, 40003) and add a short comment naming the chair, table and clock. That is easier than writing a separate test, which would repeat the player setup, the EnterShop call and the ShopData lookup. The test name still says "Two", so I change it to "Three".

The player is level 6, and the locked piece sits above that level. I still need to confirm that 40003 is not the locked one, or the loop would treat a locked piece as bought. I also need to check that the player has enough coins for three purchases in a row. The locked-piece assertion after the loop should stay as it is.